The "API ключ" entry at the bottom of the format dropdown has no icon, so it looks bare next to the other toolbar items. It should show a key image whenever one ships in the plugin folder. The plugin should also build against a Renga API where the main window handle is not returned as a pointer.

Today the API key action gets only a DisplayName. It is never its own tool button and appears only as the last item of the format dropdown. I want it to carry an icon loaded from key.png in pluginFolder. The image is optional, so I check File.Exists first and skip the icon when the file is missing rather than failing Initialize. I build it the way the UI API expects: ui.CreateImage, LoadFromFile, then assign it to Icon. A test can drop a key.png into a temporary plugin folder and check that the last dropdown entry's icon points at that path.

Separately, the minimized-window check falls back to _rengaApp.GetMainWindowHandle() when the process has no main window handle, and assigns the result straight to an IntPtr. That fallback probably returns an integer in the interop binding the tests compile against, so I wrap it in new IntPtr(...). The zero check afterwards behaves the same as before.